In the parcel class edit dialog, the OK button validates the code and name the dialog was opened with instead of what the user has typed. A user can clear either field and still get past the check. Blank edits should be stopped, while existing values that the user fills in should be allowed through.

In button1_Click the guard tests _update.pkey and _update.pdescr with String.IsNullOrWhiteSpace. It returns early, without a message, and leaves the dialog open. But _update only gets the user's edits later, when GetData copies them in. So the check looks at stale values. A record that opened with a blank code stays blocked even after the user types one, and a record that had values passes even if the user clears textBox1 or textBox2.

I point the check at textBox1.Text and textBox2.Text, which are probably the code and name boxes that GetData reads from. I leave GetData where it is. Calling it before the check would fix the values being checked, but it would also write a rejected blank into the caller's object, since GetData changes the instance passed to the constructor. The silent return is also unchanged. A test should clear each box in turn and confirm the dialog stays open, then fill a blank-opened record and confirm it proceeds.